Some crack-control helpers in the EN 1992-1-1 section 7.3 code assign a result to a local variable named output and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its value directly and behaviour stays exactly the same.

The method that builds the w_k display string concatenates the LaTeX prefix, the colour string from DisplayStringHelpers.GetColorString, the formatted wk, the \leq symbol and the formatted wkLimit. It stores that in output and returns it. The method that fetches the minimum distance from longitudinal reinforcement to the edge calls ConcreteSection.GetMinDistanceFromLongitudinalReinforcementToEdge, takes the Min of the list and also routes it through an output local. Neither local carries a name, type or debugging value beyond what the expression already says. Returning the expression directly is the smallest readable form.

This is a pure refactor. The concatenation order and the Min call stay as they are. The comment about throwing still applies: Min on an empty list still throws, because the call is untouched. Other files are being tidied in the same way, so I should keep the style consistent. Existing tests on the display string and the cover distance should pass unchanged. A test that checks the exact w_k string and the minimum value is enough.